Closing a sword's detail in the album is broken. After a sword's card is tapped and its detail opens, the close button (and the back key, which goes through the same handler) does not finish closing. The detail's copies are not released, the album's buttons stay locked, and tapping another sword does not open its own detail. Closing the detail and moving on to the next sword is a basic album flow, so it needs to work. It also needs a test that closes one sword's detail and opens a second one.

The album's close path is probably `CloseDetailPanel`. It destroys the objects gathered while the detail was open. It then walks `CloseDetailDestroyList` with a `foreach`, and inside that loop it sets each element to null through the indexer, using a hand-kept `listCount` counter. After the loop it clears the list and tells the open `AlbumStatus` to `ClearReference`.

That loop is the fault. Setting an element through a `List<T>` indexer changes the list's version. The `foreach` enumerator checks that version on its next step and throws as soon as it sees the list has changed. So the first assignment makes the close throw on the next iteration. Everything after it never runs: the `Clear`, the `ClearReference`, and probably the unlocking of the album's buttons and the swap back to the main board. That matches what is reported: the list is not cleared, the buttons stay locked, and the next sword will not open.

The smallest faithful fix is an index-based `for` loop over `CloseDetailDestroyList.Count`. It nulls each slot the same way and does not enumerate while assigning. I could drop the nulling altogether, since `Clear` follows right after. I could also iterate over a copy. But turning the loop into a plain `for` keeps the method's behaviour exactly as it was meant to be, without my deciding whether the nulling matters elsewhere. The only thing that changes is that the method no longer throws.

On the test side, the existing album test builds everything inline: the sword art, the album's scene object, its load, and the tap. Before I write a second test, I want that setup split into reusable pieces. One piece builds the album for a given set of swords and runs its load to the end. One piece prepares the art. One piece taps a card and runs until the detail holds its three cards. The art piece has to be callable again, because the close unloads the detail's bundles, and the second sword's art has to be prepared once more before its detail opens. For that reason it only adds `Image` to the bust-up canvas and `FormationAssetSword` to a card if they are not already there. The first test keeps all of its assertions; they now go through these pieces.

There are a few edge cases in the new test. The copies must be captured with `ToList` before the close, because the close empties the list. `Destroy` is deferred, so one frame has to run before checking that each copy compares equal to null under Unity's equality. A second sword is needed, so sword 7 is forged before the album loads. I open sword 3's detail, close it, prepare sword 7's art again, and then tap the list's second entry.

The test should pin down four things after the close. `CloseDetailDestroyList` is empty. Every captured copy is gone. `MainBoard` is active and `DetailPanel` is not. Every slot in the album's "Node 2" page has an interactable `SelectButton`. Then, once the second detail opens, the large crest must be `crest_l_000007` and `IDHeader` must read "7番". No "Error" scene may be loaded at the end. That proves the close completed and that the next tap opens its own sword rather than a stale one.